The controller output panel refers to controller buttons, D-pad directions, capture states and model types by names that no longer say what they mean. The turn-off-controls button is filed under "Grip", the binding that unlocks the scalar sliders is called "Trigger", and the real trigger and grip sliders are "Index" and "Middle". This makes the panel hard to read and easy to wire wrongly. The panel, and the views that share these values, should use the same upper-case names as the pipeline's shared enums, with no change in behaviour.

Right now the panel builds everything from the old mixed-case names. It builds the turn-off-controls display from ControllerButton.Grip and the first button column from A, B and Flick. The second column holds Trigger, plus Pinky when the PinkyTouch flag is set. The scalar sliders come from Index and Middle, plus Pinch when the Pinch flag is set. The D-pad map and buttons use ScreenUp, ScreenDown, ScreenLeft, ScreenRight and ScreenOrigin. Capture checks compare against Bound and Capturing, D-pad buttons are ButtonType.Modal, and a reset event only clears selection when it targets ModelId.Type.PoseController. Most of these names describe a physical finger or an old idea, not what the value does in the UI. A reader has to work out that "Grip" here means disabling controller output and that "Trigger" is the idle pose.

The shared enums are moving to names that state their role, so this panel has to follow. The mapping is by meaning, not by spelling, which is the risky part. Grip becomes DISABLE_CONTROLLER_OUTPUT, Trigger becomes IDLE, Index becomes TRIGGER, and Middle becomes GRIP. A and B become BUTTON_1 and BUTTON_2, Flick becomes MENU, and Pinky becomes PINKY_TOUCH. Joystick becomes JOYSTICK_AXES, Bound becomes CAPTURED, Capturing becomes CAPTURING, Modal becomes DPAD, and PoseController becomes GESTURE. A blind search-and-replace of "Grip" or "Trigger" would wire the wrong controls, so I map each use site by hand.

I considered keeping the old names as aliases so this file could stay as it is. Two names for one value is exactly the confusion I am trying to remove. Also, "Trigger" and "Grip" now mean different buttons than they did, so an alias would be wrong, not just redundant. Renaming every reference in one pass is cleaner, and the compiler will catch any I miss.

Some places need care because the old name is used as a lookup key, not just a label. ModelPostProcessing.ScalarActivationThresholds is indexed by TRIGGER, GRIP and PINCH, and each index must match the slider it sits beside. ControllerButtonUtils.MultiButtonInputs still contains the joystick, and the exclusion test must compare against JOYSTICK_AXES or the visualizer's button disappears. The scalar overlay stays visible until the IDLE binding reaches CAPTURED, and never in headless mode. The reticule toggles on JOYSTICK_AXES being CAPTURING. The joystick visualizer uses RecordingCapture for the same check, so it should map to CAPTURING too. I also update the comments that name Modal, Trigger and PoseController so they match the new terms.

Beyond this panel, other views use these enums, and they need the same renames. One label view special-cased four finger-motion buttons to skip localization. That special case goes away, so every label there goes through LocalizeText.Get. Whether those four labels have localization entries still needs a look.

A test should drive the panel as a user would and pin down the behaviour the renames could break. The turn-off-controls display should be the disable-output button. The scalar overlay should hide only once the idle binding is captured, and stay hidden in headless mode. Turning D-pad mode off with a direction selected should fall back to the joystick. D-pad buttons should never be offered as selectable in multi-select. A reset event aimed at non-gesture models should leave the selection alone.